Nothing tests what happens when a firmware download breaks partway. We need confidence that a dropped connection does not leave a half file at the final package path. Retrying should resume from the bytes already received instead of starting over. Once complete, the file should match the server's bytes and show full progress. The leftover partial file must never be accepted as a package on the manual "select firmware" screen. Users on unreliable connections hit this case, and a half file picked as firmware would break a repair, so the behaviour should be pinned by a test.

The test class constructor builds a `FirmwareServer` as a local variable. It publishes one release for iPhone10,1 at 15.0, with a URL on port 1 and the SHA1 of the prepared package. It hands that server to the `ApplicationContext` and then drops the reference. A new test cannot point the release somewhere else, so the first step is to promote the server to a readonly field, `_Server`. The constructor will publish through it and pass it to the context exactly as before. Existing tests keep the same setup.

For the download itself I want a server I fully control. It has to announce the full `Content-Length`, send only half the bytes and then close, which is exactly a connection broken midway. A raw `TcpListener` on loopback port 0 does this with a few lines. It reads request headers until the blank line, remembers any `Range:` header, and answers twice. The first answer is a 200 that is cut short. The second is a 206 with a matching `Content-Range` for the remaining half. An `HttpListener` would probably refuse to close early cleanly and may need URL reservations, so I'm not using it. Running the loop in a task and waiting on it before stopping the listener keeps the test from leaking a socket.

Driving the session without WPF matters. `DownloadingFirmwareViewModel` normally joins the session as its download callback in `OnActivate`, after the view loads, and that path also pings and changes screens. So the test calls `SetDownloadFirmwareCallback` directly and says why in a doc comment. It sets `FirmwareFolder` and `FirmwarePackage` under the temp directory from the file name in `FirmwareURL`. The re-published release carries no Sha1. I expect the session to skip the hash check then, but that still needs a look in the session code.

To know when each attempt has finished, I count `WebLogService` reports containing `GA.Action.FirmwareDonwloadDone`, using a baseline taken before starting. The misspelled name is used as it is. After the broken attempt, progress should equal half over the total, and the final package path should not exist. After the retry, the captured header must be exactly "Range: bytes=" plus the half offset plus "-". Progress must be 1 and the file bytes must equal the original package. Splitting at `package.Length / 2` works for odd lengths too, because both the resume offset and the second body use the same `half`.

The last part checks the manual path. A `ManualSelectFirmwareViewModel` is activated and given the package path with ".tmp" appended, which is presumably where the partial download lives. `RepairCommand` must not be executable for it. With the real package path it must be. The screen is deactivated afterwards.

No production code changes here. If any assertion fails, that points at a real gap in resume handling, in progress reporting, or in how the manual screen filters candidate files. The test should then be kept as it is while the production behaviour is fixed.